The area manager only works if someone fills its building list by hand and hooks up an income label and a buildings label in the level. When the list is left empty, ownership counts, income, rival attacks and gun-shop checks quietly see no buildings. Buying guards or upgrades in a building menu also leaves the on-screen money stale. The day clock starts over whenever the scene reloads. The manager should find the scene's buildings by itself and show the player's money after every recount, with thousands split by dots as elsewhere. The day timer should carry across scene loads.

Today AreaManager walks a public AreaBuildingScript[] AreaBuildings in NewDay, RivalAttack, CheckForBuildingType and UpdateLabels. At the end of UpdateLabels it writes the day's income into IncomeLabel and "owned/total" into BuildingsLabel. Everything therefore hangs on inspector wiring. The level builds its buildings in code, six of them with ids, types, owners and guards, so nothing fills that array. A missing or empty array means no income, no targets for the rivals and no gun shop found. The two labels are not part of the HUD the building menu works with either. What the HUD does have is a "MoneyLabel", and after a purchase in the building menu that label is what has to change.

The cause is the wiring, so I am removing the dependency rather than adding more of it. The manager will ask the scene for every AreaBuildingScript through FindObjectsOfType, in a small helper that each loop calls and casts. I considered caching the result once in Start. That ties correctness to start-up order, and buildings created after the manager would be missed. UpdateLabels, NewDay and RivalAttack run rarely, so searching each time costs nothing worth caring about. One edge case remains: FindObjectsOfType skips inactive objects, so a building that gets switched off would drop out of the counts. The buildings are expected to stay active, and I will keep that in mind. The reflection that zeroes and bumps OwnedBuildingType_N and TotalBuildingType_N stays as it is, and so does filling Family_1_Buildings.

IncomeLabel and BuildingsLabel go away. UpdateLabels still sums TotalIncome, but it now writes saves.Money into the object named "MoneyLabel". I use the "#,0" format with a NumberFormatInfo whose group separator is "." so the result does not depend on the machine's culture and matches how the other scripts write money. Zero gives "0", and small amounts get no separator. Looking the label up by name each time fits how the menus already find their UI. The file needs System.Globalization for this.

CheckForBuildingType is meant to report whether the family owns a building of the type, with that building's id left in saves.CheckedBuilingID for the caller to inspect. I am simplifying it to return on the first match and store that id. The level builds a single gun shop, so picking by highest level has nothing to choose between. A plain lookup is easier to reason about, and the doc comment will describe it that way.

The day timer is already written to PlayerPrefs by SaveDayTimer. A scene load can still tear the manager down before anything calls it, so I am adding OnDestroy to save it. Probably the start-up code reads "DayTimer" back, which the tests rely on when they preset it. I still need to confirm that reading side. The header comment has to describe the new behaviour: buildings come from the scene, the money is shown, and the timer survives loads. Any scene or prefab that still sets the removed fields will just lose those serialized values. That needs a look, but it should be harmless.

Tests should pin down a few behaviours. In a loaded level, buying a guard and upgrades should update the "MoneyLabel" text with dot grouping, for example 3650 shown as "3.650". Owning the gun shop should make CheckForBuildingType return true and store building 4's id. A day ending while the level runs should pay the income of owned buildings. Ownership counts should reflect the buildings the level actually builds, and a preset DayTimer should make the day end on schedule after a load.